The room-creation data model uses field names that say nothing about their contents. On GameTypeData, the list of round-count choices is named pRadioBox1, and on RadioBoxGroup, the list of options inside a play-mode group is named pRadioBox2. Anyone reading the parsing code in CreateRoom or the setup code in CreateRoomView has to trace where each list comes from to learn what it holds. Give both fields names that state their purpose (round choices, and items within a group), and update every reader and writer. Behaviour must stay exactly the same.

Right now CreateRoom parses the server packet in two steps. First it fills GameTypeData.pRadioBox1 with one RadioBox per round option, marking the one whose index matches iRoundIndex as selected. Then, for each play group, it fills RadioBoxGroup.pRadioBox2 with that group's items. CreateRoomView reads both lists back. It sets iRoundAllNumber from the round list's Count and copies sName and bSel into GameModeRound entries. For each play group it sets iGoupNumber from the item list's Count and copies each item into a GameModePlay. When an item is selected it records that index in m_listPlay[i], so if several items are selected the last one wins. None of this is wrong. The only problem is that the numeric suffixes hide what the lists mean.

I'll rename pRadioBox1 to pRadioBoxRound and pRadioBox2 to pRadioBoxItem. I could also rename pRadioBoxGropPlayer and fix the spelling of "Grop", or rename the RadioBox types themselves. That would spread the change much wider than the two confusing names, so I'll leave it for another time. I'm not changing the types, how the lists are initialised, or the loop logic. It is a pure identifier rename.

Every reference has to move together. That means the field declarations in GameTypeData and RadioBoxGroup, the two Add calls in CreateRoom, and the Count and indexed reads in CreateRoomView. I'll still search the project for any other use of the old names, such as other views or an editor script. If these classes are ever serialized by field name (Unity inspector data, or JSON), the rename would drop saved values. They look like plain runtime containers, so that's probably not an issue, but I should confirm.

A test should check that the behaviour didn't change. Feed in a parsed packet with a known round count and selected round index, plus groups with known items and selections. Then confirm that CreateRoomView builds the same listRound names and flags and the same iGoupNumber values, and that m_listPlay still holds the last selected index when several items are flagged as selected. In practice, a clean compile already catches most missed references.